Order-book DDE channels listed for the QUIK adapter are not registered when it connects unless the main settings object is loaded, so glass data exported from QUIK never reaches the glasses storage. Every configured glass channel should be registered on connect regardless.

Right now `ConnectDdeGlass` reads channel names only from `staticQuik.MainSettings.TerminalSettng.QuikSetting.DdeGalssCol`. It is wrapped in a null check on `MainSettings`, so when the settings are not loaded it silently registers nothing. The adapter already keeps its own glass channel list, which is probably the one QuikClass fills from QuikDdeGlass.xml. That list is the natural source, so I loop over `DdeGlassChannelList` instead. The existing `_ddeChannelGlass` check stays, so a name is still added to the server only once, even if connect runs again or the list holds duplicates. Each channel still gets a `DdeGlassChannel(staticQuik)`.

The test builds a `QuikClass` on a fresh directory with no main settings. It adds a "glass_SBER" entry through `GetDdeGlassChannelList()` and connects. It then exports a two-row glass through `QuikDdeExport`. The test checks that the export succeeds and that `DataStorage.Instance.Glasses` gets a SBER glass whose best buy price is 270.1. `UnregistatedServer` runs in a finally block so the DDE server doesn't leak into other tests.